When the canvas scaler adjusts anchored positions, an element on the positive side of the centre can be moved twice: first by the top offset and then by the bottom offset as well. Each element should get exactly one shift, chosen by the side it started on.

In the scaling switch, the UiScaleMode.MatchHeight case and the case above it each run two independent ifs. The first checks whether the anchored y (or x) is above zero and adds topVar. The second check then reads the already-updated anchoredPosition. If topVar is negative and larger than the element's distance from zero, the first shift carries the element past zero. The second test then also passes, and bottomVar is added on top. The result depends on the size of the offset and not on where the element was laid out, which is not the intent. The comment says elements at zero stay put, which suggests each element is meant to have one side.

The smallest fix is to make the second test an else-if in both cases. The second branch then runs only when the first did not, so the decision rests on the original sign. Caching the original value in a local would do the same, but else-if is clearer and touches less. Zero still matches neither branch. A test should place an element at a small positive value with a topVar large enough, and of the right sign, to cross zero, and assert that only topVar was applied. It should do the same for the x axis, and confirm that zero is unchanged.